Several test classes each carry their own copy of the SQL that puts the shipped region and area levels back at SeqNo 2 and 4 before a page reads them. The copies have drifted: some restore both levels, some only one. I want one shared way to restore both levels, used by every test that depends on them, so level-shuffling tests can't make these tests flaky.

Right now this class has a private Levels() helper. It runs two UPDATEs. The first pushes any other level sitting at SeqNo 2 or 4 out by 1000000. The second sets LevelId '0000000002' and '0000000004' back to SeqNo equal to their numeric id. The same block is copied into Part014, Part080 and Part024, and inlined in Part045. Part054 restores only SeqNo 2, and Part087 only SeqNo 4. The cause is shared state: Part003 and Part007 add levels at those numbers, and AreaLevelDetails moves them. So every test whose page looks a level up by SeqNo has to fix the table first, and keeping that fix in separate copies is how the partial versions crept in.

I'll add a static AreaLevels.Restore() in its own file. It opens its own SqlConnection using the SQL_PORT environment variable, because there is no shared Run helper across classes to rely on. Then I'll replace every copy with a call to it, here in ASalesRepIsMadeRelevantToARegionAndState and ARelevanceWithoutARegionIsRefused. For Part054 and Part087 this means also restoring the other level. That is harmless, because it only puts back the shipped layout. The tests stay as they are. What they should pin down is that each one still passes after a level-moving test has run before it.